Three graph operations misbehave. When points are generated along paths from several terminal vertices, the spacing grows with each terminal processed, and the generated "AutoLoc" names restart for every terminal, so names repeat. The routine that inserts an edge into the scene never inserts anything. It always reports failure and never connects the edge to existing vertices at its end point. Removing a duplicate edge takes the wrong edge out of its section. The wanted outcome: constant spacing, unique names across the whole run, edges inserted and snapped to nearby vertices unless they duplicate an existing edge, and the right duplicate removed.

In the terminal loop, `meterInterval *= scale` and `int name = 1` sit inside the per-terminal branch. The interval is multiplied again for every terminal, so spacing compounds. The counter resets for every terminal, so names built from `basename` and `name` probably collide across terminals. Both belong just before the `for` loop: scale once, number continuously. The vertex search in the edge-insertion routine tests `e.Begin` twice and assigns `add1` both times. `add2` never gets set, and the method ends with `return false` whatever happens.

In that routine I want the second test to compare against `e.End` and assign `add2`. If both endpoints match existing vertices, I check whether `add1` already has another connection, other than `e`, that ends at `add2`; if so the edge duplicates one already there and I return false. Otherwise I either add each unmatched endpoint to `scene` or swap it for the found vertex via `e.Replace`, then add `e` and return true. The swap is skipped when the match is already the same vertex object. `EndsWith` and `Replace` probably behave as their names suggest, but I still need to confirm that `Replace` updates the connection lists on both vertices. Callers that relied on the constant false need a look too.

In the duplicate-edge cleanup, the log message names `deleteEdge`, but the code calls `RemoveGraphElement` on `cur` in `cur.Section`. That is why the wrong edge leaves its section. I'll remove `deleteEdge` from `deleteEdge.Section` instead.

Tests should check equal spacing and unique names with two or more terminals. They should check that a new edge snaps to vertices within tolerance, that an edge duplicating an existing one is rejected, and that the edge kept after cleanup is still in its section.